StartAsync on the Flex host reports completion too early and hides failures. If the resource script or the report scripts fail, or start is cancelled, the later steps run anyway. Callers get a task that finishes once the web host has only begun starting. The tests have to cast the result and unwrap it by hand. Stop cancels the token but never stops the web host. Wanted: StartAsync returns a task that completes only when the host is fully started and that faults on any earlier failure or cancellation. Stop should actually shut the host down.

Today StartAsync chains three steps with ContinueWith. The first runs the embedded Script.dbs. The second runs the Dust scripts from the Reports\Dust folder under CommonDocuments. The third calls _webHost.StartAsync. ContinueWith fires whatever the antecedent's state, so a failed or cancelled first step still lets the directory scripts run and still starts the host. The last continuation returns a Task, so what the caller receives is really a Task<Task> typed as Task. It completes as soon as the inner start has been kicked off. That is why the test fixture casts to Task<Task> and unwraps. I'll have each continuation call p.GetAwaiter().GetResult() first, so the antecedent's exception or cancellation rethrows and carries down the chain. Then I'll Unwrap the final continuation so the returned task tracks the host's own start. I prefer this over passing TaskContinuationOptions.OnlyOnRanToCompletion, because that would turn a failure into a plain cancellation and lose the original exception.

Stop only cancels _cts. It also throws if Stop runs before StartAsync has ever created the token source. I'll make the cancel null-conditional and then block on _webHost.StopAsync(). The test fixture has to become a plain await host.StartAsync(). Tests should pin down three things. The awaited start completes with the TestServer usable. A throwing script step faults StartAsync and the host never starts. Stop is safe to call before any start.